Withdrawing from a friendly match (one started from a player's profile) currently reports a PvP loss, with Win false and 0 stars. That costs wanted points and writes a record, though nothing should be at stake. Leaving a friendly match should only report that the match ended.

When the player backs out of a live RegionBattlePVP fight, this handler shows UILose with a Fail, saves a Withdraw action into the replay, and writes WorldPvPClearEx with Win false and 0 stars. It then sets the mode to Unknown so a later Back goes to the world map. A friendly match runs in the same RegionBattlePVP mode. The scene now tells it apart with InGameScene.IsFriendly(), which checks friendExhibitionName. The scene's normal end already sends ExhibitionMatchClear for a friendly match instead of a PvP result. The withdraw path, though, still sends the ranked loss.

I keep the existing condition so the forced loss screen and the withdraw action stay as they are. Only the message changes: ExhibitionMatchClear when IsFriendly(), WorldPvPClearEx otherwise. I could have added a separate branch ahead of the PvP check, but that would duplicate the lose panel and the replay action. UILose already hides the wanted gauge for friendly matches, and its OnClose sends them to the harbour. The mode being reset to Unknown afterwards probably needs a look, to check that a later Back still behaves for a friendly match. A test should withdraw mid-fight in a friendly match and assert that ExhibitionMatchClear goes out and no WorldPvPClearEx does.